The WinForms runtime end-to-end test on the SuitesForm checks reading the grids and typing into a cell, but it never clicks anything. Nothing shows that clicks on third-party suite items reach the plug-in that handles each type. That covers a DevExpress grid cell, a ribbon button and an Infragistics UltraGrid cell. The test should show that a left click on a grid cell and on the ribbon's Novo button, and a double click on an UltraGrid cell, succeed and have the effect the form shows. Without this, the way clicks are sent to the plug-ins is untested.

Right now the test starts SuitesForm, reads its controls, checks the grid cells and sets text in gridFuncionarios, then closes the form. Clicking is only routed to the plug-ins through ExecuteActionWinFormAsync, and nothing exercises it. Per the project's notes, a DevExpress cell or ribbon item goes to 028, with the cell passed on to 008, and an UltraGrid cell goes to 051. A fault in that routing would go unnoticed.

I'll add a small local helper that builds the WinFormActionParams for an action and a control. It uses Post timing and version "3.0" like the typing call, and returns only the result. Checking the result code alone isn't enough, so I'll also read the form's lblAcao label, which shows what the form did. That label may update a little after the call returns, so the read polls up to 20 times with 250 ms between tries and returns the last text it saw. The assertion then compares that text, which gives a clear message when it fails. I find the ribbon's Novo through rbnPrincipal's nested AutomationControls, using Single at each level, and assert its name is btnNovo so a change in the tree shows up as a plain failure.

The sequence matters. I first left-click the "Porca" cell in gridProdutos, so Novo should report "Novo Porca". That proves the cell click really moved focus and wasn't just reported as a success. Then I double-click the "P-200" cell in gridPedidos and expect "Pedido P-200", with SuccessDoubleLeftClick as the result. The form has to fill lblAcao this way, and that is probably in the test form's code, which I need to check.